After a chat request returns, the guard that drops stale replies checks both whether the panel is open and whether the request was cancelled. The comment in Close claims the open flag is what stops a pending request. That is misleading, because reopening sets the flag again. The guard and its comments should rest on cancellation alone.

Today, after `_service.SendAsync` returns, the method bails out if `!_open || token.IsCancellationRequested`. The comment in Close says cancelling makes a pending RequestAsync see `_open` false. But the case the comment worries about, closed and then reopened while waiting, is exactly where `_open` is true again. Only the cancelled token catches it. Close cancels (the comment says so, and ResetPanel probably disposes or cancels `_cancellation`; I still need to confirm that), so any request that started before a close always sees its own captured token cancelled. The `_open` check therefore adds nothing and suggests the wrong mechanism.

I am reducing the guard to the token check and rewording both comments to say that Close cancels the request. I am not keeping both checks, because the redundant one invites future code to toggle `_open` without cancelling. Behaviour should not change, provided every path that clears `_open` also cancels. A test should close the panel, reopen it mid-request, and assert that the late reply neither clears `_busy` nor touches the new history.